In the in-space HUD, the code that updates the player ship's armor, shield, energy and fuel bars stores the equipment-derived maximums in variables named as if they were current values. The comment above them already says these are maximums used as bar limits, and the real current values come from ShipCurrentValues. Anyone reading the bar update or the rule that hides the shield bar is misled about what is compared and passed. The names should say what the values are. The bars and their visibility rules must behave exactly as they do today.

In the bar refresh of InSpaceUIViewLogic, four locals, currentShield, currentEnergy, currentFuel and currentArmor, are filled from StaticValues.GetMaxShield, GetMaxEnergy, GetMaxFuel and GetMaxArmor. GetMaxArmor also takes the ship type. These values go in as the first argument of SetNewValue on each progress bar, next to MainDataModel.PlayerShip.ShipCurrentValues.CurrentArmor and the other real current values. So each call pairs a local named "current" with a property also named Current*, while the comment says the locals are maximums. The shield visibility check, currentShield > 0 && enMainBars, reads as "hide the bar when the shield is depleted". What it actually does is hide the bar when the equipment gives no shield at all. That misreading is what I want to remove.

I'll rename the four locals to maxShield, maxEnergy, maxFuel and maxArmor and update every use: the four SetNewValue calls and the shield SetActive condition. The other fix the code might suggest is to rewrite the comment and keep the names. That leaves the mismatch at each call site, though, and the comment already says the right thing. Renaming makes the code agree with it. I won't touch the argument order, the false/true flags, or the enMainBars gating. Armor, energy and fuel bars still follow enMainBars alone. The shield bar still needs a positive maximum as well.

The edge cases I care about are the ones the condition already handles. A ship with a shield maximum of 0 must still hide the shield bar. During rescue or the self-destruct fade, enMainBars is false, so the bars must stay hidden and keep their old values. Since only the local names change, neither case should move. I'll check that none of the old names is used further down the method, where a stale reference would no longer compile. The same cleanup is going into other UI classes: rez becomes emptyCargoSpace in the drone controller, removeButton becomes dialogItemButton in the dialog list, and the voting list callback is renamed. Those sit outside this method.

A test should pin the visible behaviour. With a stubbed player ship that has some armor, shield, energy and fuel maximums, each bar should receive the max as its limit and the ShipCurrentValues field as its value. With a shield maximum of 0, the shield bar should be inactive while the others stay active. With enMainBars false, all four bars should be inactive and SetNewValue should not be called.